Sheet building for mobile stocktaking has no test of its own. In that mode a card is put on the sheet before anyone has counted it. The line should therefore show nothing counted, and its quantity and value differences should both be the full shortage with the same sign, book minus counted. A mix-up in sign or in which field holds the shortage would distort every mobile stocktaking result, and the existing sheet tests would not notice. I want this outcome pinned for a single uncounted card so that any regression fails loudly.

The existing test in this class builds a sheet and checks only which cards land on it, by NrInw, NrDalrafen and SyPoSpis. Nothing checks the counted quantity or the difference fields, and nothing runs the build with vJestInwMobilna switched on. The mobile path is exactly the one where a line starts out uncounted. There IloSp should be 0, and IloRoznica and WarRoznica should both carry the book amounts as a positive shortage. It is easy for one of them to be written as counted minus book while the other is book minus counted. I can't tell from the test side alone whether the current code already gets this right. The test will say so, and if it fails, the sheet-filling code needs a look.

I'll reuse the class's own setup rather than invent a new harness. The Card helper makes one card, A1, and I expect it carries the value that yields 1500.00. The procedure parameters are the same kind the other sheet test sets: year 2026, month 11, stocktaking field P1, and upper bounds wide open so the card is not filtered out. The only difference is that the mobile flag is on. Then I run Kastra_Filtr and Filtr_Arkusz through a Tworzenie with the work filter file, which is the same sequence a real build goes through.

The assertion reads IloSp, IloRoznica and WarRoznica from the sheets table. It expects exactly one row, and that row should read 0, 1 and 1500.00. I format the decimal with the invariant culture and two places so the check doesn't depend on locale or on how the engine scales the value. Checking the row count first matters: a duplicated or missing line would otherwise give a confusing failure on the field comparison. A single card with one piece keeps the expected numbers obvious, so a flipped sign shows up as -1 or -1500.00 immediately.